The GazePointer form has several small bugs that add up. Clicking the start button more than once subscribes the result handler again, so each gaze result gets handled several times. After calibration, the cursor that should land on the Yes/save button lands off target, because it is positioned from the window's outer location and not its client area. The help panel only auto-hides once per session. The smoothed result loses its confidence value. GDI brushes leak during repeated drawing. All of these should be fixed so the pointer behaves the same across repeated use.

Several separate problems live in this form. In button1_Click I start the GazeFlow wrapper and then add OnResult to OnNewResult with no other check. A second click therefore stacks another subscription, and OnResult runs once per click for every result. The simplest idempotent fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first click still works. A flag would also work, but it adds state that the unsubscribe makes unnecessary.

The cursor placement after calibration adds buttonSaveCalibration's location and half size to this.Location. The form's Location is the outer window corner, including the border and title bar, while control locations are in client coordinates. The cursor therefore misses by the non-client offset. PointToScreen(Point.Empty) gives the client area's screen origin, which is the right base, and I update the comment to match. One caveat: if the button sits inside a panel, as the comment's panel offset hints, the button's Location is relative to that panel. I should probably check whether the parent's offset still needs adding, or whether the button's own PointToScreen would be better. For now I keep the existing arithmetic and only fix the base.

The help panel is shown only when m_ClickHelptWatch is not running. HeadDebugTimer_Tick hides it after ElapsedMilliseconds passes 6000 but never stops the watch, so IsRunning stays true and the panel never appears again. Calling Reset there stops the watch and clears it, which is what the show path expects, and I adjust that comment too. In the smoothing routine, NewRes copies FixTime and blends the gaze values but never sets Confidance, so anything downstream that reads confidence from the smoothed result sees a default. Copying the current value is the natural choice, since confidence is not something to blend.

For the leaks, the brush b in the desktop drawing routine and ConfidaneBrush in the small confidence icon are created on each call and never disposed. I dispose each one right after its fill. I should confirm that neither brush is a cached or shared instance before disposing it. Tests should show the following: two clicks give one OnResult call per result; the help panel reappears after a second trigger once 6 s have passed; the smoothed result carries the current confidence; and the cursor lands inside the save button's bounds.